The plate context menu lets users add positions to an existing normalization or remove positions from one, but there is no way to start a new normalization from the current selection. Users want a "CreateNormalization" entry in that menu so they can make a fresh normalization definition straight from the positions they have selected, without extra steps.

The plates view model builds one application command per normalization action in its constructor, each taking the applicationController: NormalizationAddPositionFirstLevelCommand, NormalizationAddPositionToDefinitionCommand and NormalizationRemovePositionCommand. Each is exposed as an ICommand property with a private setter. The wrapper view model that builds the context menu binds to those properties through _platesViewModel. Nothing on the view model stands for "create a new normalization from the selection", so the menu has nothing to bind that entry to.

I will add NormalizationCreateFormCopyCommand next to the other normalization commands. It is built the same way, from a NormalizationDefinitionCreateFormCopyAppCmd that takes the applicationController. Its name is unclear, but it sits with the other app commands, and those probably hold the real logic. I keep the view model as plain wiring, just like its siblings. The menu entry binds to it with null for the sub-items, because there is no existing definition to pick. The command class itself still needs a look for its CanExecute, for example what happens with an empty selection. A test should check that the property is not null after construction and that the "CreateNormalization" menu item carries this command.